When a feeds-and-speeds screen opens with saved input restored, the sliders come up without their titles. For example, "Cutting speed" is missing above "[m/min]". A first load without saved input shows the titles. The restored first load should show the same titles while still showing the saved values.

ApplyData decides whether an answer is a default load with isDefault. Right now a partial update is excluded, a load in KeptInputLoads is excluded, and so is an Initial load when HasSavedData is set. Only default results rebuild the rows together with the inputs' titles, so a restored first load skips that work and the slider titles never arrive. The saved-data exclusion is what causes this. Because the family applies its defaults only with the answer, any default load is followed by a partial update of the inputs. On the first load, that partial update probably carries the saved input. That means I can treat the Initial load with saved data as a default load and let the saved values arrive afterwards. I don't need a special path for titles only. Dropping the exclusion also turns on recalculate for that load, which follows isDefault.

The doc comment needs to say that default results include the rows and the inputs' titles. It should also say that on the first load, the partial update brings the saved input. Tests should check that a restored job shows "Cutting speed" above "[m/min]" next to the saved slider value, and that the saved values such as 165 or 100 still win.